The Views code-behind wires list item templates through classes and methods whose names say nothing, such as `ba`, `ax`, `ct` or a generic `LoadDataTemplate`. That makes it hard to tell which template feeds which list. Names should describe what each template shows, and behaviour must stay the same.

In this page's constructor, after InitializeComponent, FormsListGrid gets its item template from `new ba { parentValues = new object[] { this } }.LoadDataTemplate`. It is unclear what `ba` builds without opening it. From the list it serves, it renders one form entry per item, so I am giving the class a descriptive name, FormItemTemplate. The `parentValues` wiring and the other template assignments stay as they are: the empty view, the person links and the dropdown items. I am not reshaping it into a factory method. That would touch how `parentValues` is passed, and the goal is only readability.

The rename has to happen where the class is declared too, and probably nothing else refers to `ba`. I still need to check that. The sibling pages get the same treatment: `ax`, `ct`, `ck` and `dc.df`, plus the various private `LoadDataTemplate` methods. There is no behaviour to test beyond the fact that it compiles. A quick check that the forms list still renders its items and its empty view would confirm that nothing broke.